The members of several shared enums (layer order, sort order, and others) have been renamed to prefixed names, and the part-object serializers still use the old names, so the serialization code no longer builds. The alarm list display serializer needs to use the renamed members for its front/back layer flag and its ascending sort setting. Saved and loaded screen data must not change: the same byte values must map to the same layer and sort settings as before, so existing project files keep loading correctly.

Right now the alarm list display serializer compares `component.LayerOrder` against `LayerOrderFrontBack.FRONT` when it writes `primaryDataRange1Struct.layerFlg`. On read it maps a flag of 1 to `FRONT` and anything else to `BACK`. It also writes `primaryDataRange2Struct.sort` as 1 when `SortType` is `eSortOrder.ASCENDING`, and reads 1 back as ascending. The enum members were renamed, so those old identifiers no longer resolve. That is the whole cause. Nothing about the file format or the mapping logic is wrong.

The fix is a rename in place, not an alias or a translation layer. I could add old-name constants back onto the enums. That would just keep two spellings alive, and the other serializers (character input, alarm log display, potentiometer, part label) are moving to the new names the same way. So I will point each reference at the matching new member: `FRONT_LAYER`, `BACK_LAYER` and `E_SORT_ASCENDING`. The conditions, byte casts and branches stay exactly as they are.

The edge case I have to watch is the meaning of `layerFlg`, because it is not the same across serializers. Here, as the comment says, 1 means front and 0 means back. The part label and potentiometer code use 1 for back. A mechanical find-and-replace that swapped FRONT and BACK in the wrong place would silently flip layers in saved files, so I will keep each ternary's orientation untouched. The sort field has the same concern. 1 must stay ascending, the `sort == 2` branch must stay as it is, and the default written before the check stays 0.

Elsewhere, every other file that still names the old members has to follow, or the build stays broken. One spot needs a closer look: a library-screen check compares `eScreenType.E_LIBRARY_SCREEN.ToString()` with `GetScreenType()`. Renaming a member changes its `ToString()` text, so whatever `GetScreenType` returns probably has to agree with the new name. A test should round-trip an alarm list display through SetData and GetData for both layers and for ascending sort. It should check that `layerFlg` is 1 for front and 0 for back, and that `sort` is 1 for ascending.